The demo scenes for the farmer and soldier tutorials cheat: each one sets its tutorial's static enable flag directly when the scene is built, pretending the intro story has already switched it on. That means the demo never tests the real path, where the story's fading canvas turns the tutorial on at the end of its fade. The farmer demo also uses a bare placeholder object with a lone button, not a real farm with wheat. The demos should turn their tutorials on the way the game does. The farmer demo should hold a working farm, so that a bought farmer can harvest and earn gold.

Right now FarmerTutorialDemo and SoldierTutorialDemo each begin by setting FarmerTutorial.enableTutorial or SoldierTutorial.enableTutorial to true, with a comment saying the story's FadingCanvas did this before loading the level. The intro story scene builds its own fade inline. That means a FadeRoot with a Fade child carrying a Canvas and CanvasGroup, one FadeSession fading to alpha 0 over one unit of time, and its OnReach wired to the narrator's PlayLineNumber. The tutorial demos have no fade at all, so the switch the game relies on is never exercised. A tutorial that read its flag before the story flipped it would go unnoticed.

I want the tutorial demos to build the same story fade and let its OnReach call the canvas's own enable method, EnableFarmerTutorial or EnableSoldierTutorial. In the game the story would then load the first level through FadingCanvas.LoadLevel. A demo level can't be reached that way, so the story stays on top of the level in the same scene. I'll pull the fade construction out into a helper that returns the fade session and hands back the canvas through an out parameter. The story scene can then keep wiring its narrator to OnReach with the canvas discarded. A second helper takes the enable method name and the tutorial object and wires both calls onto OnReach.

Ordering is the catch. The tutorial components probably check the static flag when they wake or start. If the tutorial object is awake from scene start, it reads false and never runs. So the helper deactivates the tutorial object and adds a second OnReach listener that calls SetActive(true). The enable call is registered first, so the flag is on before the object wakes. For the farmer, the object is the marker under the farm. For the soldier, it is the SoldierTutorial object itself. I should check that SoldierTutorial's tutorialStart wiring to the narrator still works when the object starts inactive. Since the listener is wired before the object is deactivated, I expect it does.

For the farmer demo I'll swap the placeholder "Farm" object and its hand-placed FarmerHigher WorldButton for Level.Farm(world), placed at x 25 on the ground line. The intent is that the farm's house carries the farmer button and the wheat comes with it. The marker stays a child of the farm with its visibility extents of 2. I'll need to confirm that Level.Farm really provides the button. Otherwise the tutorial's HighlightButton would have nothing to light up.

The tests have to stop relying on leftover static state. Each tutorial test should set the flag to false before starting its scene, the way a fresh program starts. That way a pass proves the fade turned it on. The existing expectations stay the same. After Return and panning right, Time.timeScale is 0. Pressing NextButton restores it to 1 and clears StoryTeller.subtitles.

The farmer test should also pin the new farm down. After the tutorial ends, it clicks the farm's button to buy a farmer and records PlayerScript.currentGold. It then lets a few seconds run and asserts that gold has risen, which shows that the farmer found and harvested the wheat. The soldier test keeps its flag-highlight and ghost-flag checks, now reached through the fade. The story scene's own test should behave exactly as before, since only its construction moved into the shared helper.